The SAM search tests need two fixes. First, asking `SearchVmp` for the VMP code "0" gives no clear answer, so a COM caller cannot tell what went wrong. The result should carry the error text "Invalid search criterion: the VMP code must be a positive number." Second, the tests expect the second Brufen package under the wrong name. The data names it the 50-tablet pack, in both Dutch and French. Until both are fixed, the tests check the wrong things and callers get no useful feedback.

The search tests already cover three things. One finds rows by pharmaceutical form ("comprimés pelliculés") and checks the Dutch names that come back. One checks the French rows for "brufen" together with their availability and out-of-market flags. One checks that a formula search for "augmentin" returns no items and a null error. Two of the expected names are "Brufen 400 mg filmomh. tabl. 100" and "Brufen 400 mg compr. pellic. 100". The package behind those rows is probably the 50 pack, so both names should end in 50. Its flags stay (true, true), and the 30 pack stays (false, false).

The missing piece is input checking for `SearchVmp`. A VMP code of "0" is not a valid code, and the caller should get a readable message on the result's `Error`. An empty list or an exception that COM turns into something vague does not help. I still need to look at where `SearchVmp` parses the code. The check probably belongs there, so that any value that is not a positive number gets the same message. That covers zero, negatives and non-numeric text.

The test adds one assertion to the existing empty-result test. It calls `SearchVmp(BrasarenLanguage.LANG_NL, "0")` and checks the exact error string. That ties the wording down, because callers may show it directly. The formula assertions above it stay as they are: no items and no error for a search that is valid but finds nothing. Together they separate "nothing found" from "bad input".